Asking for the first study that has data for DateTime along with other heading types (such as speed) returns -1 for binned files, although every study is recorded by time. The TMG exports that ask this way then find no study and write nothing. DateTime should count as always satisfied.

FirstStudyWithDataFor returns the index of the first study where every requested heading type is either None or found by HeadingIndexFor. Time is not a heading of a study. It comes from the intervals' start and end times. So HeadingIndexFor(DateTime) probably returns a negative index, and any request that includes DateTime fails for every study. That is probably why a TMG 2013 export fed a speed-by-channel sample ends up with nothing to write.

I could add a time heading to studies or special-case DateTime inside HeadingIndexFor. Either would change how headings are indexed and counted for every other caller. The narrow fix is to treat DateTime like None in this one predicate, and to say so in the doc comment. A test should build a binned file whose study lacks the requested type and confirm the result is still -1. It should also check that asking for DateTime with a heading the study has returns that study's index.